The test scene setup gives the sound manager a clip for every clip field and three clips for every clip-list field. It leaves any dedicated audio source field empty. So a sound that plays through its own source, such as walking steps, cannot be exercised or checked in tests. The setup should fill those fields too.

Right now `sound()` in `Scenes` walks the sound manager's fields. It assigns a fresh `AudioClip` named after the field to each single clip field, and three clips named with the field name plus an index to each `AudioClip[]` field. Any other field type is skipped, so an `AudioSource` field stays null. That probably makes something like `playWalk` fail or do nothing when it touches its step source. I want a test that clicks `playWalk` and then asserts `Play.Get<AudioSource>("soundStepSource").isPlaying`.

Assigning a bare source is not enough, because the test looks the source up by name. So for each `AudioSource` field I create a child object of the sound manager's game object, named after the field, via the existing `add<AudioSource>` helper. I give it a clip of the same name so playback has something to play, then set the field. I still need to check that `Play.Get` resolves child objects by that name. The doc comment should state this naming rule alongside the clip rule.